During the PXF document import in the transit job, the global progress indicator overshoots. It ends one step past its maximum, because every document and a final wrap-up step are each counted. The progress maximum should match the real number of steps, so progress ends at exactly 100%.

Right now the import sets JobInfo.MaxGlobalProgress to documentList.Count. The comment above it already admits the mismatch: progress advances once per document and once more after the loop, so it reaches Count + 1 and passes the maximum by one. The cause is an off-by-one between the advertised maximum and the steps actually reported. I could drop the final step after the loop instead. But that step probably covers real work at the end, and the comment treats it as intended, so I'll raise the maximum to Count + 1 and reword the comment to say the progress ends exactly at the maximum.

With an empty document list the maximum becomes 1 instead of 0. The final step then fills the bar instead of exceeding a zero maximum, and the existing NoImportDocuments warning still fires. A test should import N documents and assert that the final progress equals MaxGlobalProgress. It should also cover the case with zero documents.